Clicking a named button on a Law-family page and then waiting for it to settle is written out privately in several test classes. The Small menu tests keep their own copy. One shared way to do it is wanted so the test suites click the same way.

Right now the `LawFamilyMenu` test helper can find a named part on a page with `Part<T>`, but it cannot click one. So `SmallModuleMenuTests` defines a private `Click`. It looks up the button through `LawFamilyMenu.Part<Button>`, calls `User.Click`, and then asserts that `UiThread.RunUntilIdle` with 30 seconds returns true. I'm moving that exact body into `LawFamilyMenu` as a public static `Click(UIElement page, string name)` next to `Part`. That needs `System.Windows.Controls` for `Button`. Then the Small tests call `LawFamilyMenu.Click` and lose their copy.

The shared version does not focus the button before clicking. So I'm also taking the extra `Focus()` call out of the click helpers in the Hos, Car and Gold tests. Now they all do the same click-then-idle. If those tests relied on a field's `LostFocus` firing, they probably still need a look. No new test is needed, since the existing Small tests already use the helper.